Popup callbacks check for the OK/Yes answer in different ways. Some compare against UIPopupBase.ButtonType.BT_OK, some against a cast YESNOPARAM.YES, and some against PopupParam.Msg.OK. A callback can silently stop firing if these values drift apart. Every popup handler should test the confirm result the same way.

In the lucky sphere change screen, two onPopupMessage handlers decide whether the user confirmed. The first leads to ExecuteLuckSphere. The second, after the sphere units are set on the result box, leads to OnGNBLayerBack. Both compare popupParam.msg to UIPopupBase.ButtonType.BT_OK. Other screens compare the same field against (int)YESNOPARAM.YES or PopupParam.Msg.OK. So the field holds a value from one of several parallel enums or ints. Whether a given comparison is right depends on which one the popup happens to set. I'm moving every handler to the shared UIPopupMsg.Ok so confirmation has one meaning everywhere.

This only works if popupParam.msg is typed as UIPopupMsg and every popup sets Ok on its confirm button. I still need to check that for the popups these handlers use. A test should show that pressing OK on both boxes still runs ExecuteLuckSphere or OnGNBLayerBack. It should also show that cancel does neither.